If a missile launcher is switched off in the middle of an attack and then switched back on, it fires almost at once instead of warming up again. A launcher that was interrupted should go through its normal warm-up before it fires. Otherwise the player gets no fair warning.

In MissileLauncherBeh's update, when needsToTransition is set, curBeh is moved back to States.TRACKING and the method returns. The attacking flag is left as it was. If the launcher was mid-attack when SetState false came in, attacking probably stays true through closing and reopening. It then resumes as though the warm-up had already passed and sets the "Fire" trigger too early. The smallest fix is to clear attacking at that same transition point, so any switch puts the launcher back in its pre-attack phase. I would still check that no other path, such as ClosingComplete or OpeningComplete, relies on attacking staying set.

For the test I'll extend the existing missile-launcher test. It waits up to 150 frames for attacking to become true, then switches the launcher off and on, with the closing call in between and the opening call after. After a short run of 25 frames it asserts that "Fire" is not yet triggered. The existing checks, where the player eventually dies by explosion and Fire is set, still have to pass, which shows the launcher does fire after warming up again.